When a player finishes mashing to revive a downed partner, further presses of the revive button can keep affecting the partner. They can restore his HP to full or halve his coins again. A revival should apply its heal and coin penalty exactly once, and the reviving player should end up back in Idle.

In PlayerRevive, once revivalCounter reaches revivalMashTarget, the code calls state.Change("Idle") first. Only after that does it set P2.HP to player.maxHP, call P2.HalveCoins() and change P2 to Idle. Switching the player's own state before finishing the partner's side seems to let follow-up presses still reach the revive logic. Extra mashing could then re-apply the heal or the halving. I want the partner fully resolved (HP, coins, Idle) before the reviving player leaves the Revive state. So I'll move state.Change("Idle") to the end of that block rather than add a separate guard flag. It's the smallest change, and it keeps the transition as the last thing the block does.

The existing JobTests revive test needs to pin this down. After the mash loop, I'll assert that Javi is back in Idle. Then I'll lower Robin.HP to 300 and mash ReviveP1 forty more times. The test should check that Robin's HP has not risen above 300 and that CoinText still reads "1", meaning no second halving.